The chunked cheque sender classifies server error codes against an offset constant on BaseWwwRequest that is named for Mirilor, while the rest of the request layer uses the Giftoman name. The sender should follow that naming so it keeps compiling and classifies errors the same way.

IsMirilorServerError treats a code as a server error when it is at or below BaseWwwRequest.MirilorErrorOffset. Three codes are excluded: ServerUnknownTerminal, ServerBlockedTerminal and ServerInvalidSignature, which are retried without a report. The offset on BaseWwwRequest is being referred to as GiftomanErrorOffset, so this call site and its comment need to point at that name. I'll keep the comparison exactly as it is, less-than-or-equal against the offset with the same three exclusions. The method name still says Mirilor. I'll leave renaming it and its callers for a separate pass, since only the constant reference is needed here.

While in the file I'll drop the using for TeldaDor.ServicePart.Cheque.Processors, which is probably no longer referenced here. I need to confirm it still builds afterwards. A test should check that a code equal to the offset counts as a server error, that a code one above it does not, and that the three excluded codes return false.